The event classes under HeadMaster.Event are noisier than they need to be. Each popup button callback is wrapped explicitly, for example new UnityAction(OnClick), even where a plain method reference would do. The graduation-style event also copies s_count and a_count into s_plan and a_plan only to pass them straight to string.Format. I'd like these files tidied so the callbacks read as plain method references and the redundant locals are gone. The popup text, button layout and callback behaviour must stay exactly as they are. This is a readability cleanup only, and it makes later edits to these events less error-prone.

Right now every event builds its popup the same way. It sets the title and the formatted content, then calls SetButton with a PopupButton position, a label from _popup_msg, and a delegate created with new UnityAction(...). The OnClick overrides that open other controls use the same pattern: _score_control.Show(true, new UnityAction(Finish)) and _admit_control.Show(new UnityAction(Callback)). In the first event, CalcCount(3, out s_count, out a_count) fills two counts. These are copied into s_plan and a_plan and never touched again before the Format call, so the extra variables add nothing.

C# converts a method group to the delegate type of the parameter implicitly. Because of that, passing OnClick, Finish or Callback directly compiles to the same thing as the explicit wrapper, with the same target and the same invocation. I'll drop the wrappers and pass s_count and a_count straight into string.Format. The argument order stays the same: last, current, count, the S-level name and count, then the A-level name and count. I could leave the explicit constructions for uniformity with older code. But the same cleanup is happening across the sibling event files, including the bankrupt prompt's Show(OnBreakCancel, OnBreakConfirm) and the left/right button pairs, so doing it everywhere keeps the style consistent. StatusControl gets a related touch in the same pass, calling ListControl.LoadData directly instead of going through GetComponent<ListControl>(). That only works if the ListControl field is declared as the component type, so I need to check its declaration.

One edge case needs care. Implicit conversion only works if the parameter types are single, unambiguous delegate types. If SetButton, the score and admit controls' Show, or the prompt's Show had overloads taking different delegate types, a bare method group could become ambiguous or bind to a different overload. I need to look at those signatures before relying on the conversion; the compiler will tell me if something is ambiguous. The UnityEngine.Events using directive may also end up unused in some files, and I should check that rather than assume.

Behaviour is unchanged, so testing means confirming it stays that way. Each event popup should still show the same text. With the format arguments now taken directly from the out parameters, the S and A counts in particular should still match CalcCount's results. Each button should still trigger the same handler: Finish after the score screen, Callback after admission, and the break and pay paths in the fee event.